The check for whether local touchpad virtual keypads are supported starts its request and never waits on it. Any failure goes unobserved and unlogged. The check should wait for the request to finish, log any error, and report "not supported" when the query fails.

Right now the support check calls ExecuteRequest with a lambda that fills maxKeypad through NumberOfSupportedVirtualKeypads, then drops the returned Task. The comment argues this works because the lambda runs before the first await. Even so, a fault thrown later inside ExecuteRequest, such as a non-success ReadWriteResultCode after the Task.Delay, ends up on an abandoned task. Nobody logs it, and the method still returns maxKeypad != 0 as though the query had finished cleanly. The method is synchronous and returns a bool, so I block on the task with GetAwaiter().GetResult(). That rethrows the original exception rather than wrapping it in an AggregateException the way .Result would. I wrap the call in a catch that logs through _logger and returns false, so a failed query counts as no keypads.

Blocking from synchronous code invites a deadlock if there is a captured synchronization context. Inside ExecuteRequest I therefore add ConfigureAwait(false) to the Task.Delay(100) continuation. Other awaits in ExecuteRequest that I'm not touching still need a look for the same issue. A test should confirm that a failing request makes the check return false and writes a log entry, and that a successful nonzero count returns true.